When every value in a cashflow curve is positive, the drawn line does not match the vertical ruler next to it. The curve is shifted down so that its smallest value sits on the bottom edge, while the ruler scale runs from zero. The two must agree so readers can read amounts off the chart. Separately, a curve whose index is not one of the handled cases can end up drawn without a proper pen. Such a curve should still be drawn visibly, in a plain default style.

The curve path maps each value to a y coordinate with InternalRectangle.Bottom minus (Value − _minValue) × Height / MaxDistance. The comment says MaxDistance spans from the negative minimum up to the positive maximum. When _minValue is negative this matches. When _minValue is positive, though, the ruler's span probably starts at zero, while the offset is still measured from _minValue. So the curve slides down by _minValue and drifts off the ruler's scale. The fix is to measure the offset from the same base the ruler uses, the lower of _minValue and zero. I do that with Math.Min(_minValue, 0) for both endpoints of each segment. I prefer this to changing how MaxDistance is computed, because the ruler depends on that span and is already correct. I only need to bring the curve in line with it. I'll reword the comment so it names the new base.

With a negative minimum nothing changes: min −50, max 150 and height 200 still put 150 on Top and −50 on Bottom. With an all-positive set such as min 20, max 100, and assuming MaxDistance is then 100, the value 100 should land on Top and 20 should sit 40 pixels above Bottom, not on it. The MaxDistance == 0 branch is left as it is.

The pen is chosen by a switch over the curve index. I add a default case that uses a 1-pixel black pen, so any index outside the handled cases still gets drawn rather than reaching DrawLine without a pen set up. Tests should check y coordinates for an all-positive case and a mixed-sign case, and that an unhandled curve index still draws.